The border preview in the custom output view builds its caption text blocks under the names textBlock through textBlock9. Those numbers say nothing about where each caption sits in the 2x2 preview grid, so anyone reading or changing the layout code has to trace the Grid.SetRow, SetColumn and span calls to learn which block is which. Please give these locals names that describe their position: top-left, bottom-right, top, left, the single-cell caption, and so on. The preview must look and behave exactly as it does now. This is a readability cleanup only.

This method clears and refills previewContainer based on the shape of the range in borderStyleInfo. Several branches are handled here: a range with more than one row and more than one column (the first block, whose opening condition I still need to look at), a range that only has RowCount > 1, one that only has ColumnCount > 1, and a fallback for a single cell. Each branch sets the Visibility of the corner and center path elements, builds some TextBlocks, places them in the grid, and adds them as children. In the first three branches the captions show DesignResources.FormatCellsDialog_Border_PreviewText. The single-cell caption has no text.

The trouble is the naming. textBlock through textBlock9 are numbered in order of creation, and the numbering runs across branches even though each branch stands alone. Take textBlock5: you can only tell it is the top caption spanning both columns by finding its Grid.SetColumnSpan call and noticing that it gets no SetRow. The comment already says the intent is one caption per cell of the range shape, so the names should carry that intent too.

I'm going to name each variable after the grid position it ends up in. In the 2x2 branch the block with no row or column set sits at row 0, column 0, so it becomes topLeftCaption. The one with SetColumn 1 becomes topRightCaption, the one with SetRow 1 becomes bottomLeftCaption, and the one with both becomes bottomRightCaption. In the rows branch the captions span two columns, so they are topCaption and bottomCaption. In the columns branch they span two rows, so leftCaption and rightCaption. The fallback block becomes cellCaption. I thought about pulling the repeated object initializer out into a helper that creates a centered caption. That would change the structure and does not fit a cleanup limited to renaming. Another option was a loop over positions, but that makes it harder to see the explicit layout per branch. So I'm keeping this to renaming only.

Since these are locals inside a single method, nothing outside the method can refer to them. No other file needs to change. What I do need to keep exactly as it is: which Grid attached properties get set on which block, the order in which children are added to previewContainer, the Text assignments (including that cellCaption has none), and every path Visibility assignment. Children order decides z-order and index access. I'll leave the order of the Add calls alone. Otherwise a later caption could draw over an earlier one, or code that reads Children by index could break. I'll also check that no new name clashes with a field or another local in the method, for example something already called cellCaption elsewhere in the class.

There is a small trap I want to watch for. textBlock2 has SetColumn(…, 1) applied before textBlock3 is created, and the interleaving is similar in the other branches. When renaming I have to make sure each Set call stays with the right block and does not get attached to its neighbor. If I misassign a single call, two captions end up in the same cell and the preview still compiles.

A meaningful test would build the preview for each of the four range shapes and check, for each child in previewContainer, its Grid.GetRow, Grid.GetColumn, row span, column span and Text against the current output. It should also check the child count and order. If a UI test harness like that doesn't exist, I'll at least compare the before and after mapping by hand for every branch.